The camera's FOV zoom code uses confusing local names: "fow" looks like a typo for "fov" and actually holds the change in field of view, and "temp" holds the proposed new FOV. This happens in two places, the free-camera zoom and the glance/zoom logic bounded by a camera definition. I want these locals renamed so the intent is obvious, with no change in behaviour.

In both spots the code works out an FOV increment from the negated Zoom input, _freeModeOptions._fovChangeSpeed and a delta time. It adds that to _camFov and clamps the result into _camFov. The first spot runs only when _controlMode is not ControlMode.Aircraft and clamps to _freeModeOptions._fovMin and _fovMax. The second uses Time.deltaTime and clamps to def.Zoom minus def.NegZoomDelta and def.Zoom plus def.PosZoomDelta. The arithmetic is correct. The problem is only readability: "fow" reads like a misspelling, and "temp" hides that it is the unclamped candidate FOV. I'll rename them to fovDelta and newFov in both places so the two blocks stay parallel.

I'm deliberately not pulling the shared add-and-clamp into a helper. The bounds and the delta-time source differ between the two sites, and the goal here is naming, not restructuring. These are method-local variables, so nothing outside the two blocks needs updating. The expressions, the sign of Zoom, the clamp bounds and the Aircraft-mode guard all stay exactly as they are. No new test is needed. Existing behaviour around zoom clamping should be unaffected, and a quick check that it compiles and that zooming in and out respects the same limits is enough.